The main-menu test never covers the starter pack button. It should check that tapping it opens the in-app store with the offers section showing. This would catch a regression where the shortcut stops opening the store or lands on the wrong section.

Today the main-menu test taps btn_store, asserts that the InAppStore screen is shown and MainMenu is hidden, then backs out with btn_back and moves on to btn_options. There is a second way into the store, the btn_starter1 button on the main menu, and nothing exercises it. The button opens the store on its offers rather than its default view, so only asserting that the store is visible would not be enough. I also want to check that the Items/Offers child of the store screen is active.

I am adding this inside the existing flow rather than writing a separate test, so it reuses the same setup. Once the btn_store check passes, I tap btn_back to return to the main menu. Then I tap btn_starter1 and assert that InAppStore is shown and that Items/Offers is activeSelf. The existing btn_back tap that follows then returns to the main menu, so the btn_options part stays valid. Other test files are gaining similar back-and-forth coverage.